After a stochastic simulation batch there is no way to save what it produced. The drawn parameter and initial-condition values for each run, the per-date statistics across runs, and each run's series stay inside the application. Users want a single comma-separated file with all of this, written with invariant formatting so that it opens the same way in any locale. It should hold one row per simulation with its drawn values, then one row per saved date with the statistics (when computed) and every run's value. This part should be testable without the WPF user interface.

After a batch, the configuration already holds everything an export needs. The drawn parameter and initial-condition values sit in mParametersSeries and mICSeries, with the column identities in mSelectedParameters/mParameterZones and mSelectedIC/mICZones. Each run's series are in mResultsSeries. The across-run statistics are in mAverageSeries, the three quartile lists, mMinSeries and mMaxSeries. The dates are in mSavedTimes, and the selected outputs are in mCurrentSelecion. Today this data only reaches the outside through getters like ICExport, and nothing turns it into a file.

I'll add a method on the configuration that takes a file name and writes CSV. I could build the file in the view model from the existing getters, but then the logic sits next to WPF code. The configuration's constructor already loads an image, so tests will have to make an uninitialized instance and set the batch fields directly. Keeping the writer on the model makes that possible.

I'll use the invariant culture for every number and for the date format yyyy-MM-dd HH:mm:ss. With the current culture, a decimal comma would collide with the separator. Header cells are quoted with doubled inner quotes, because names join object type, parameter name and zone with " - " and could contain anything. Numeric cells stay unquoted. The file has two blocks separated by a blank line. The first has a Simulation column and one column per selected parameter and initial condition; the zone is added only when the parameter's DifferentZones is set. The second has a Date column, then for each series six statistic columns followed by one column per run.

There are several edge cases. Statistics may not be available, so I include them only when mAverageSeries has exactly one entry per series and there is at least one series; otherwise only the per-run columns appear. The series count comes from the first run's list and is zero with no runs. Series names come from mCurrentSelecion when the index is in range, falling back to "Series n". A series shorter than the date list gets an empty cell rather than an index error. A null mSavedTimes produces no date rows. Parameter or initial-condition cells are only appended when something of that kind is selected, since those arrays may not be filled otherwise.

This file also has to follow the other moves. StochasticParameter now lives in RSMinerve.RS.Tools.StochasticSimulation, so I need that using; ColumnName reads its Tipo, Name and DifferentZones. The unit enum members now have descriptive names (Millimeters, MillimetersPerHour, MillimetersPerDay), so the rounding comparisons must use them. ImportParameters is now called on the RSModel type rather than on the mRSModel instance, so the call that restores the parameters after a run changes accordingly. Some UI command probably needs to call the new method with a chosen path, and that still needs a look.

Tests should pin down the exact header text and order, including the zone suffix and quoting. They should check that decimals use a point regardless of thread culture, and that the simulation numbering starts at 1. They should cover the blank separator line, statistics columns present when the statistic lists match and absent when they don't, empty cells for series shorter than the dates, and a null time array producing only headers.